The mapping view model keeps the callback it receives for clearing sessions in a field named `Sessions`. That name reads like a collection or a session accessor, not an action that clears anything. Callers could easily misread it. The field should be named for what invoking it does.

Right now `MappingViewModel` takes an `Action sessions` in its constructor and stores it in an internal readonly field called `Sessions`. The field type is a plain `Action`, so a call site reads as `Sessions()`, which says nothing about its effect. The caller-facing intent, judging by how it is wired, is probably to clear sessions. I'm renaming the field to `ClearSessions` so invocations explain themselves. The constructor parameter stays `sessions`; changing it would ripple into every construction site that uses named arguments, and the field is what other code reads.

Because the field is `internal`, other code in the assembly may reference `Sessions`. Those usages inside this class or elsewhere in the project still need a look and must follow the rename, or the build breaks. Behaviour does not change. Any test only needs to confirm that the action passed to the constructor is the one exposed and invoked through `ClearSessions`.